Several test classes each define their own private listener that collects every event it handles into a list. SeasonalHubTests has one, SlideSwapTests has another, and MoshlingsTests uses yet another mechanism. They all do the same thing, and each test registers it by hand, sometimes in a loop. A shared event-recording helper already exists in the test support code. The seasonal hub tests should use it, and capturing the events of given names should take a single call. The goal is to cut duplicated scaffolding and keep the tests consistent as more of them need it.

SeasonalHubTests currently has a nested private Recorder class implementing IEventListener. It appends each handled event to a public events list and returns true. A Record(eventName) helper creates one of these and registers it with EventManager.Instance.AddListener. TutorialIds takes that Recorder and maps its events to TutorialEvent.Request.TutorialID. The Twistmas hall test records LoadPlayAreaEvent to check that tapping the tree's button loads "TwistmasTree". The gifts test records TutorialEvent.NAME.

A public Recorder already sits in the shared test code. It wraps a caller-supplied List<IEvent>. The nested class here has the same name and shadows it inside this test class, which is confusing. SlideSwapTests has its own copy with an Events field and registers it in a loop over several event types. MoshlingsTests uses an EventLog. I'll add a static Listen(params string[] eventNames) to the shared Recorder. It creates a list, builds one recorder over it, adds that recorder as a listener for each name on Singleton<EventManager>.Instance, and returns the list. Returning the live list rather than the recorder means callers assert straight on it with Assert.Single, OfType and the like. Listening to several names with one recorder also keeps events from different types in the order they arrived, though SlideSwapTests does not rely on that when it polls for any Arcade load.

In this file I'll delete the nested Recorder and Record. TutorialIds will take a List<IEvent>. Each call site becomes a one-line Recorder.Listen(...). The assertions read off the list directly. Once the nested class is gone, the name Recorder resolves to the shared type, so nothing else needs renaming. SlideSwapTests, MoshlingsTests and the others get the same treatment, and SlideSwapTests loses its now-unused System import.

One thing to watch is that Singleton<EventManager>.Instance and EventManager.Instance name the same manager. This file registered on the latter, so if they differed the recordings would stop arriving. The existing assertions act as the check: Assert.Single on the load event with sceneName "TwistmasTree", and the tutorial IDs from the gifts flow. These tests must still pass unchanged in meaning. Listeners are never removed, as before, and the Dispose that resets the managers should keep them from leaking between tests; that still needs a look.